The site create/edit screen's title always appears in English, as "New Site" or "Edit Site", even when the device is set to another language. The title should follow the selected language, the same way other screen titles are being localized, so non-English users see a consistent interface.

In resetControl, the title label gets a hard-coded English string chosen by whether mEditableControlType is SiteCreate or an edit. The name field is either cleared or filled from SiteListHandler().CurrentEntry. Other screens are moving their titles to language keys, either passed to the base constructor or, for titles that change at runtime, set through SetText, as TestSettingsMenu does in ChangeTabIndex. This title changes each time the control is reset, so it cannot be fixed once in a constructor. I'll use SetText with a language key picked by the same condition, NEW_SITE or EDIT_SITE, and import Sigma.Model.Localization.

Both keys probably need entries in the localization tables for every language. Otherwise a missing translation could show a blank or a raw key, and how that fallback behaves still needs a look. The name field logic stays as it is. A test should reset the control in both modes under a non-English language and check that the title is the translated text, not the English literal.